The card-submission code in GameUIController groups the selected cards through an unclear generic pair type, `bp`, which ties this logic to that helper. The grouping should work without `bp` so the helper can go, and submission must behave exactly as it does now.

Right now the submit path groups `submitCards` by `p.suite`. It wraps each group in a `bp<float, List<CardData>>` built from the key and the group's list. It then loops over those pairs and adds each `suite.cards` to `submitSuites`. A general pair type with a member named `cards` is odd, and the float key type is hardcoded here. This caller needs to stop depending on `bp`, which is probably being dropped or reshaped elsewhere. Any other uses of it still need a look.

I could define a small named struct or use a value tuple. But the projection lives only inside this method and is consumed right away by the loop, so an anonymous type with `suite` and `cards` members is the least code. It keeps the loop body unchanged, and the key type is inferred from `p.suite` rather than forced to float.

The query is still deferred and enumerated once by the `foreach`. `GroupBy` keeps groups in the order their keys first appear, and each group keeps its cards in their original order, so the result is unchanged.

A test should submit cards from mixed suites and check two things. Each suite should become one list in first-seen order, and cards sharing a suite should end up together in that list.